The position comparison in this class's equality check uses the raw literal 0.0026041666666666665, a tolerance of 1/32 inch in decimal feet, in both branches. It should use the project's shared named tolerance instead, so intent is clear and the value stays consistent across the codebase.

Both branches of the equality logic call Coord.IsAlmostEqualTo_Point(other.Coord, 0.0026041666666666665). They then compare Element.FormType, Element.Id and GeometryObjectType. The number is 1/32 inch expressed in feet (1/384), but nothing in the code says so, and two copies of a magic number can drift apart. BradeLia.Maths.Geometry.GeometricTolerances already exposes DecimalFeetTolerance_OneThirtysecondInch. I'll use that fully qualified name in both places. I won't add a local const or a using directive, because the shared constant is the single source of truth and other code probably relies on it too.

The constant's value should equal the literal, but I still need to open GeometricTolerances and confirm it is exactly 1/384 feet. If it differs even slightly, points near the boundary would compare differently. The comment above the comparison gives the tolerance as the raw literal and can stay as it is. A test should build two points 1/32 inch apart and two points just beyond that, and check that equality gives the same results as before the change.